The script engine setup no longer builds against the upgraded IronPython (Python 3), which has no division-options setting to pass when the runtime is created. Scripting has to start again. Scripts must keep getting true division, so 7/2 still gives 3.5.

Right now CreateEngine fills a setup dictionary with a "DivisionOptions" entry set to IronPython.PythonDivisionOptions.New and passes it to Python.CreateRuntime. It does this so that `/` on integers gives a float. Under Python 3 that is already how the language behaves. The PythonDivisionOptions setting belongs to the Python 2 hosting API, so it probably no longer exists. I could try to keep a setups dictionary with some other key. Nothing is left that needs configuring, though, so I'll call CreateRuntime with no arguments and fix the comment to say that Python 3 always divides truly. The engine and scope creation after that stays the same.

Other parts of the upgrade go in together: ExecuteCommand takes params object[], a few using System lines are added, and ExecutionContext values are renamed to Single, List and Any. A test should run a script that evaluates 7/2 and check that it returns 3.5. Existing scripts that rely on `//` or on integer results still need a look.